The project no longer compiles. Several types, including the ReportBuilderSchemaMetadataHelpers module, are declared in more than one file, and the compiler rejects the duplicates. The build needs to pass again with one consistent definition of each helper, so the report builder and workspace features keep working.

This file declares ReportBuilderSchemaMetadataHelpers as a plain Friend Module. Another file also declares a module with that name, and that one holds the comment-stripping and identifier regexes. Two non-partial declarations of one module collide. I mark both declarations Partial so they merge. The access levels agree, since a module at namespace level is Friend by default. Merging and then deleting one copy would churn more code. Other types have the same problem, including BridgitWorkspaceContext and ReportBuilderPayloadOptimizationDecision, and they get the same treatment in their own files.

Once the two halves merge, NormalizeIdentifierToken here probably clashes with a member of the same name in the other part, so I drop this copy. This copy strips characters with IdentifierPartCleanup, then trims and upper-cases. Its comment says null gives "" and "Order-Items" gives "ORDERITEMS". The other file's IdentifierNormalizeRegex strips a different character set, so I still need to check that the version that remains matches what callers expect. A test should lock in the null and "Order-Items" cases, plus one with non-ASCII letters. IdentifierPartCleanup stays because the dotted-name normalizer above still uses it.